The task outline record has three problems. The confirmation shown before a dropped task loses its Result Area link goes through SyncItemRecord instead of the standard Windows message box. The lookups into the parent collection (finding a row's index, checking how many rows there are, fetching a row by position) are not written against the list interface the collection provides. And there is no way to ask a row for the number the outline shows for its task. I want the confirmation to be an ordinary Yes/No message box and the index lookups to work reliably. I also want a row to report its displayed task number, or -1 when its task is not in the list.

Today CheckPerformPromotionForDrop builds a formatted caption and message and passes them to SyncItemRecord.Show. It then treats DialogResult.Yes as permission to go ahead. A record type is an odd place to host a modal prompt. The arguments are exactly what MessageBox.Show takes: message text, caption text, YesNo buttons, a question icon and the first button as default. So I call MessageBox.Show directly with the same arguments and leave the return check as it is.

GetTaskIndex and the code that turns a dependent id into a TaskId between them call IndexOf, Count and the indexer straight on ParentCollection. I think the collection type probably exposes these members only through IList, or has overloads of its own that don't match what is meant here. That would explain why the direct calls don't work. I still need to check its declaration to be sure. Casting to IList at each use site makes the intent clear and reaches the list behaviour without changing the collection type. Changing that type would spread much further than this record. There are three places to cast: the IndexOf in GetTaskIndex, and the bounds check and the positional fetch in the dependent-id path.

I also add a small protected helper. It takes the row's own task from GetTask, looks up its index through GetTaskIndex, and maps a non-negative index through TaskRecord.ToDisplayNumber. I should confirm that this mapping is the one the outline uses for its numbering. A negative index means the task isn't in the list. GetTaskIndex can give that back when the node, the model or the task is null, and IList.IndexOf gives it when the record is missing. In that case the helper returns -1 and does not try to translate it into a display number. I keep the 0-based index and the displayed number separate so callers don't mix them up. Who calls the helper still needs checking elsewhere.

The dependent-id path keeps its order. It parses the id, converts it with TaskRecord.TreeIndexToTaskIndex, then rejects a null collection, a negative position, or a position at or past the IList count, and throws UserMessageException for those. Tests should cover four things. A row whose task is missing gives -1 from the new helper. A present row gives the display number of its index. An out-of-range dependent id still raises the user message. And a Yes answer to the drop confirmation returns true, while No returns false.